The test helpers can only fire form click handlers, because they always pass a null sender and empty EventArgs. The new statistics and update-notification tests need to call private form methods that take no arguments. A general way to invoke private methods is wanted, and existing tests must keep working.

Right now the helper Ayudas.Clic looks up a private instance method by name and always invokes it with a null sender and EventArgs.Empty. That covers click handlers like btnSelValidarGDB_Click and nothing else. The service tests need to call GuardarDatosEstadistica on a form, and it probably takes no parameters, so Clic would fail with a parameter-count mismatch. Adding a second helper just for parameterless methods would leave two near-identical reflection wrappers. So I am replacing Clic with Llamar(objeto, metodo, params object[] argumentos), which passes whatever arguments the caller gives.

Every call site of Clic then has to change. In this test the call becomes Llamar(form, "btnSelValidarGDB_Click", null, System.EventArgs.Empty), which keeps the invocation exactly as before. One edge case matters: with params, a lone null could bind as the whole array. Because EventArgs.Empty follows it, the compiler builds a two-element array. The existing assertion on the completion message and the report text should still pass unchanged, and that confirms the rename broke nothing.